Synchronous writes to the SQLite catalogue database fail silently. When an Insert, Update, Delete or VACUUM statement fails, for example an insert that violates a constraint, the error is only logged. The call returns normally with 0 edited rows, which looks the same as a statement that ran and matched nothing. InsertWithReturnOfLastRowID can also hand back a stale row ID from an earlier insert. A failed statement should surface to its caller as an exception, so callers can tell real failures from empty results.

Today ExecuteNonQuery runs the command inside a try block. Its catch logs the exception through Log.Error and then falls through to return numberOfEditedRows, which is still 0. Every synchronous write path funnels through this method, so none of them can report failure. This is worst for InsertWithReturnOfLastRowID. It calls ExecuteNonQuery and then GetLastRowID regardless of the outcome, so a failed insert returns whatever last_insert_rowid() gives: the last successful insert on the connection, or 0 if there has been none. VACUUM has the same problem. SQLite refuses it while a transaction is open, and that refusal vanishes into the log.

The fix I want is to keep the log line and add a bare throw after it, so the original exception and stack trace reach the caller. One alternative is returning a sentinel such as -1. I'd rather not, because every caller would have to remember to check it, and InsertWithReturnOfLastRowID would still need its own guard. Rethrowing covers all of these paths in one place. Once it's in, the row ID is read only after a successful insert. The comments on numberOfEditedRows, InsertWithReturnOfLastRowID and VACUUM describe the swallowing behaviour and need updating.

This changes behaviour for every caller of the synchronous write methods. Some may have relied on failures being quiet, so I still need to review the callers, especially batch or cleanup code. A test should insert a row into a file database and then insert the same row again. The second insert should throw. I'll assert with ThrowsAny, because the exact exception type comes from the SQLite provider.